When I pick a building in the build list, nothing shows its name or what it costs, so I can't tell whether the village can afford it before confirming. The building info panel should appear with the chosen building and its costs, and it should go away again once I confirm.

BuildingSelectionUI opens its list and resets selectedOptionIndex to -1. When it draws an option and that option's index equals selectedOptionIndex, it marks the option with "> ". Choosing an option changes only that marker, and OnConfirm only validates the index before acting on it. The BuildingInfo panel starts hidden. Nothing here fills it with the chosen definition or shows it. I'm giving BuildingInfo a Show(def) that sets the name and costs, and a Hide(). The button-drawing code already knows which option is selected and holds its def, so I call Show there. Keeping the panel's content in step with the "> " marker is simpler than tracking the selection in a second place.

Opening the list must hide the panel, because the selection resets to -1 and a stale building would otherwise stay on screen. OnConfirm hides it first, before the index check, so an invalid confirm also clears it. A test should click Workshop and check the name and its two cost entries, with no third entry. It should also check that a cost's tooltip names its resource, and that the panel is gone after the player picks another building and confirms.